The UI parts rules tests load the en-US string resources from a project folder that no longer exists under that name, because the app project folder is being renamed. The tests should find Resources.resw at the new project location, so they keep checking the real UI strings instead of failing.

The test walks up from AppContext.BaseDirectory until it finds DallaRen.Installer.sln. It then builds the path to the resources file under "002_DallaRenInstaller", then Strings, en-US, Resources.resw, and XDocument.Load reads it. It turns each data element into a dictionary from name to value, and the T(key) helper looks keys up there. Once the project directory becomes "DallaRen.Installer", the load throws and every assertion in the test is lost. The fix is to point the path at the new folder name. I keep the solution-root search and the rest of the path as they are, since only the folder name changes.

Other places in the project probably still use the old folder name, such as the solution's project entry, other test helpers, build scripts or CI paths. I need to search for "002_DallaRenInstaller" and update those too. No new test is needed: when this test loads the file and its key lookups succeed, that confirms the path is right.